The CreateParam helper is hard to read. It uses shouting, prefixed local names like V_XELEMENT and V_PARAMS_XELEMENT, and it builds an extra list it never needs. Please tidy it into clear, idiomatic C#. The XML it returns for a functionality and its params must stay exactly the same.

Today CreateParam builds a Functionality element with a Name attribute and an empty Params child. It then takes the clone's params/param children and adds a copy of each one into Params. The names V_XATTRIBUTE, V_XELEMENT, V_PARAMS_XELEMENT and V_PARAM_XElements are unclear and inconsistent. The ToList call exists only to feed the foreach, and it is the only reason System.Linq is imported. Nothing here modifies the clone's tree, so iterating the lazy Elements("param") sequence directly is fine, and the import can go.

I'll rename the locals to functionality and paramsElement, and inline the attribute into the constructor. I'm keeping the explicit new XElement(par) copy, although adding par itself would also add a copy, because par already has a parent. One behaviour stays the same: if clone has no params element, Element returns null and the call still throws. A test should pin down that the output matches the current output, including param order and attributes, and that the clone's params are left untouched.